Renaming sheets during merge leaves broken or half-rewritten references. A defined name such as print titles "'Sheet'!$A:$A,'Sheet'!$1:$1" loses its first range. A formula that refers to two sheets, like SUM(Notes!$B$1,'Sales'!$B$1), collapses into a single wrong reference. Hyperlink locations that point at a renamed sheet come out wrong when the new name contains an apostrophe or an ampersand. Every reference to a renamed sheet, quoted or unquoted, and wherever it sits in the text, should point at the new name with correct quoting. Other references should be left exactly as they were.

Today ReplaceOldSheetNameWithNew handles only one reference per string. It finds the last "!" and keeps the text before it. It collapses doubled apostrophes in that prefix and searches it for the first occurrence of the old name. Then it replaces everything from that position, or from the start when the prefix begins with an apostrophe, up to the last "!" with the quoted new name. For "'Sales'!$A:$A,'Sales'!$1:$1" the prefix starts with an apostrophe, so the whole prefix becomes the new name and the first range is gone. For SUM(Notes!$B$1,'Sales'!$B$1) with old name Notes, the text from "Notes" to the last "!" is swallowed, and the Sales reference goes with it. The lookup is also a plain substring search, so an old name found inside a longer sheet name, or inside some unrelated token, would trigger a rewrite. There is one more flaw: innerPos indexes the collapsed prefix but is used to cut the original string, so a doubled apostrophe before the name shifts the cut.

The root problem is treating a formula as "prefix, then one bang". I want to find every sheet-qualified token instead. A regex fits this well. It matches either a quoted name, meaning an apostrophe, then non-apostrophes or doubled apostrophes, then an apostrophe, or an unquoted run of characters that cannot be operators, separators, brackets, "$", whitespace, apostrophes or "!". Either form must be followed by "!". For each match I strip the surrounding apostrophes and collapse doubled ones to get the plain name. I compare that name to oldSheetName exactly. On a hit I emit the new name quoted with its apostrophes doubled; otherwise I return the match untouched. Exact comparison removes the partial-name problem. Because each match stands alone, references to other sheets and everything between them survive. Always quoting the output is valid even for names that would not need it, and that is what the old code did too.

I could patch the existing index arithmetic to loop over "!" positions. That would keep the collapsed-versus-original offset bug and the fragile handling of the character before the name. Tokenising with a regex is shorter and easier to reason about.

The hyperlink path in the CCell branch currently calls ReplaceOldSheetNameWithNewSheetName with a newSheetName whose apostrophes may already have been doubled further down. I want hyperlink locations to share the same rewrite, so I route them through ReplaceOldSheetNameWithNew. Since that method doubles apostrophes itself, I have to capture the name before the doubling step, which is why I take a copy near the top. Otherwise "Ventes d'été" would come out with six apostrophes. The location text goes through ConvertHTMLEntityToXMLEntity as before. I pass srcsheetName through ConvertXMLEntityToHTMLEntity so that a name containing "&" probably compares in the same entity form as the location text. I need to verify that against real data.

A few edge cases need care. Trim('\'') removes every leading and trailing apostrophe, which is fine because a leading apostrophe is already rejected for sheet names. Unquoted names containing "&" or spaces never match the unquoted branch, but Excel always quotes those, so they arrive through the quoted branch. The file also needs System.Text.RegularExpressions available, which I still need to check. Any other callers of ReplaceOldSheetNameWithNew now get multi-reference behaviour, and I should look at them.

The test should use a workbook whose first sheet has a name with "&" and apostrophes, plus a second sheet. The first sheet is the hyperlink target from the second. The workbook needs print titles with two ranges and a defined name summing a cell on each sheet. After renaming both sheets, I assert that both print-title ranges carry the new quoted name with doubled apostrophes. I assert that the SUM name rewrites both references, with "&amp;" escaped in the XML. I also assert that the hyperlink location reads 'Ventes d''été'!A1.